When the client starts and no server is stored yet, the front screen shows nothing useful. There is no "not connected" version text and no reconnect or settings buttons, and functions that need a server may still be reachable. Hidden functions and hidden reconnect buttons can also still respond to hotkey digits. The no-server start should look and behave like a failed connection, and hidden controls should not react to hotkeys.

Right now the startup block only handles the case where a server is configured. It connects and then updates the version info. If nothing is stored, it falls through without touching the UI. In that case the user never gets the not-connected state that a failed connection produces. I want the missing-server branch to reuse exactly that path. It calls UpdateVersionInfoNotConnected with the executing assembly's version, then DisableButtons, then DisplayReconnectButtons, so both cases behave the same and stay in step. I'd rather not build a separate "first run" screen.

The hotkey side comes from how hiding works. The method that hides frontReconnectPanel's controls leaves the panel enabled. DisableButtons's own comment says it only hides panels and keeps hotKeyRegistry. I'm assuming hotkey digits go to controls that are enabled or registered, which still needs a check. On that assumption, hidden reconnect buttons and hidden functions can still get digits. So I'll disable frontReconnectPanel when hiding it and clear hotKeyRegistry in DisableButtons. Once the panel can be disabled, DisplayReconnectButtons must set Enabled back to true, or the buttons would show but not respond. I also need to check that the code reading hotKeyRegistry copes with null. A test should start with no stored server and check that the reconnect buttons are visible and usable, that function hotkeys do nothing, and that hidden reconnect buttons get no digit.